The no-match shuffle hides each moving cube's destination cell centre in its image's scale. GamePlay detects arrival by comparing position to scale. That misuses scale and breaks if scale is ever applied when drawing. Arrival should be detected from the cube's target cell instead.

Today NoMoreMatchSwap builds its TweenTexture2D with the final cell centre passed where the scale goes. The tween drives the image toward that same point. In GamePlay, the loop over _list_of_swap_elements treats a cube as arrived when _image.getPosition() equals _image.getScale(). This only works because scale is carrying data that isn't a scale. Any code that reads scale for drawing or for other tweens would get a huge value. I'll work out the target directly in the check from the element's row and col, using leftGap, imageWidth, upperGap and imageHeight. That is the same formula NoMoreMatchSwap uses for its final point, so the two must stay identical. Then I can pass Vector2.One as the real scale.

Exact Vector2 equality still depends on the tween landing precisely on the target values. The old check relied on that too, so behaviour there shouldn't change. The _row and _col recovered afterwards from the position should match the element's own row and col. It probably still needs a look whether any renderer relied on the old scale. A test should check that a shuffled cube is detected once its tween ends at its cell centre and that its image scale is one.